The report module no longer builds against the current channel and input-linkage definitions. The report view model still checks channel types and linkage types by names that the contracts no longer use, and it imports a namespace it does not need. The report settings should again decide correctly whether external temperature and pressure sensors are present. That means looking at physical channels and at the fluid and auxiliary temperature and pressure linkages, with the documentation describing the same rule. This matters because these flags control which sensor sections the report offers.

Today, `ExternalTemperaturSensorsAvailable` and `ExternalPressureSensorsAvailable` loop over `ActiveDataSet.Channels` and only look at channels whose `ChannelType` is `EChannelType.InBoard`. For each one with a non-null `MeasurementPoint`, they look up the first input linkage of each of two types and return true if that linkage is enabled. Temperature uses `ExternalSignalTemperatureUp` and `ExternalSignalTemperatureDown`. Pressure uses `ExternalSignalPressureUp` and `ExternalSignalPressureDown`. With no active data set or no channels, both return false.

The cause is that the shared definitions have moved on. The channel kind that carries a measurement point is now `EChannelType.Physical`. The external sensor linkages are now split into fluid and auxiliary variants: `PTF_` and `PTX_` for temperature, `PPF_` and `PPX_` for pressure. The same drift shows up across the report module. The installation-entries check now compares against `WaveInjectorNoWI`, and the diagram defaults and report tab enum values have new names. So this file is one piece of a wider realignment, not a standalone fix.

I want a one-to-one mapping, not a redesign. The up/down pair in each property becomes the fluid/auxiliary pair. I keep the shape of each property: the early false for a missing data set, the per-channel filter, the null check on the measurement point, and returning on the first enabled hit. I could fold the two linkage lookups into one query over a set of types. But that would change which linkage is inspected when several exist, and that is a behavioural decision this renaming should not sneak in. The XML docs and the inline comments get updated so they name physical channels and the new linkage types rather than the old ones. The `LordeNo.UI.Common.Controls` using goes away because nothing here needs it.

Edge cases stay as they are. A data set with no channels returns false. So does a physical channel whose measurement point is null. A non-physical channel never counts, even if it carries linkages. `IsEnabled.Value` is still read directly, so I should check whether the new linkage types can hand back a null `IsEnabled`. Other files in the report module also need the same treatment: removing the `LordeNo.Definitions.Mui` usings, renaming the tab enum values, and moving the `UI` alias inside the namespace so the `LordeNo.UI` namespace does not hide it. The full module has to compile together.

A test should build a data set containing a physical channel whose measurement point has one enabled linkage. It should cover each of `PTF_` and `PTX_` for the temperature flag, and each of `PPF_` and `PPX_` for the pressure flag, and expect true. It should also show that a disabled linkage gives false, that a temperature linkage does not set the pressure flag or the other way round, and that the same linkages on a non-physical channel give false. Finally, it should check that a missing data set yields false.